Several ModBus helper methods are full of casts that do nothing, such as values cast to the type they already have or enums cast to int just to compare them. This clutters the code and trips redundant-cast warnings. Remove them without changing any behaviour on the wire.

In HandelExceptionPackage the masked function code goes through a byte cast before it becomes MB_cmd. But dataRx[1] & 0x7F is an int in the range 0 to 127, so casting it straight to the enum gives the same value. In the sub-command builder, data is probably already a byte, so the (byte) cast before command.Add adds nothing. In the stop-bits and parity bit counting, both sides of the parity check are cast to int. That is only needed if the config's Parity is a different enum type. I expect it is System.IO.Ports.Parity itself, and the compiler will confirm it, so comparing the enums directly reads better. The companion ProductID parsing gets the same treatment.

I'm keeping to pure cleanup: no renames, even of the misspelled HandelExceptionPackage, and no logic changes. Each edit has to compile to the same result. A test should confirm three things: exception replies still decode to the same MB_cmd and OJ_SUB_cmd, sub-command frames keep the same bytes and CRC, and the bit count still goes up by one only when parity is not None.